The stage tests read the patience bar's fill amount by spelling out the full lookup, finding "patience bar" and taking its Image's fillAmount, at each place they need it. That is noisy next to the other short readers like Score(). I'd like the patience reading to be just as short and named in one place, so the tests read clearly and the lookup can change in one spot.

StageTests already has small static readers such as Score(), which parses TextOf("gameScoreText"), and Customer(). The patience bar does not get the same treatment. One test asserts the fill is above 0.9f after waiting 24.5. The pause test captures the fill before waiting 5 while paused and then asserts it is unchanged. Each of these inlines Engine.Find("patience bar").GetComponent<Image>().fillAmount. If the object name or component ever changes, every copy has to be edited by hand.

I'll add a static float helper beside Score() that returns that fillAmount, and use it at all three call sites. I'm keeping it a plain float getter, not an assertion helper, because the callers need different checks: one is a threshold, the other compares equality against a value captured earlier. This is a pure refactor. Behaviour and assertions stay identical, so the existing tests passing unchanged is the check. I should probably search the file for any other inline copies of the lookup.